The menu test where a collection card is tapped and then a deck slot, and the new deck must be kept, no longer reaches the tower card it wants under the collection panel's default tower filter. It should pick the right filter first, like a player would, so the swap is still exercised.

Today the test opens the collection from the level select and waits 30 frames. It takes a screenshot, then taps CollectionPanel/Tabs/Tower/listTower/Grid/Tower_1 and then DeckView/towerDeckPanel/DeckTower_0. Afterwards it dismisses the level-up panel and reopens the collection to check the deck is kept. The tower grid is probably filled from whichever tower filter is active, and Tower_1 probably isn't in the default selection any more. So the tap on Tower_1 can hit nothing and no swap happens. I still need to check how the filter builds the grid.

Changing the panel's default filter to suit the test would change real behaviour. Instead I let the test tap towerFilter/Grid/3 before the card, which should be the filter that holds Tower_1, and wait 10 frames so the grid can rebuild before the card tap. The screenshot stays before the filter tap, so it still shows the panel as it first opens. The panel-enter assertions stay as they are. The test should still show that after the level-up continue and the reopen, DeckTower_0 holds the swapped tower.